When a makefile value continues onto the next line with a trailing backslash, the pieces are glued together with nothing between them, so "A \" followed by "B" reads as "AB" instead of "A B". Values such as LINK_WITH lists get corrupted. Continued lines should join with a single space, as make does.

Right now the reader walks the continuation lines and, for each line that ends in a backslash, appends the text before the backslash, trimmed, with no separator. The comment on that branch even says "ab" is the result. That merges separate words into one token. The fix is to add one space after each trimmed piece, but only when the value is not empty and does not already end in a space. That way an empty piece, such as a line that is only a backslash, adds neither a leading space nor a double space. I prefer this to joining a list with spaces afterwards, because the loop already builds the value in order.

One side effect is that a trailing backslash right before end of input leaves a dangling space. So the final Value needs TrimEnd, which also covers any trailing space after the last piece. A test should check that "A \", "   B \", "   C" gives "A B C", and that "D \" at end of input gives "D". Values written back in "KEY = VALUE" form and loaded again should come back the same.